The progress-bar column in our grid cannot cope with empty cells. When a row's value is DBNull, which is common for rows whose progress has not been recorded yet, painting that cell fails instead of drawing anything useful. An empty value should simply be shown as an empty bar, 0%, so grids backed by nullable database columns render normally. The cell-format event should still fire for such rows.

The Paint path of the progress column reads the cell with GetColumnValueAtRow and passes it straight to System.Convert.ToInt16 before scaling by rectwidthPercent. For a DBNull value that conversion probably throws InvalidCastException, because DBNull does not convert to Int16, so the whole cell paint fails. Convert.ToInt16(null), on the other hand, returns 0. So the smallest fix is to read the value into a local once, and pass null in its place when Convert.IsDBNull is true. That keeps the existing rounding and OverflowException behaviour for real values, and keeps the clamping above 100 as it is. I'll extend the comment to say that DBNull counts as 0. While I'm there, the border pen is built from a SolidBrush that is never disposed, so I'll construct the Pen directly from Color.Black.

The test that already covers 50 and 150 gets a third row holding DBNull.Value, so the seen, backs and fores arrays grow to three entries. It should pin down two things. First, SetCellFormatProgress fires for that row, with an empty value string, giving "1 ". Second, the cell's bounds from g.GetCellBounds(2, 1) contain no pixels of the bar colour, which shows that no fill is drawn in that cell. The existing assertions for the other rows stay as they are.